The Settlement and TradingAP forms each set up the month and salesperson combo boxes with the same eight lines of binding code. Any change to that setup has to be made twice and can drift. One shared setup is wanted, so both forms behave the same on load.

Settlement_Load binds MonthCombox to New MonthData().List, with "Text" as the display member and "Key" as the value member. It then selects the last item when there is one. It binds SalesBox to New ShowSalse().List1, with "Text" and "strkey", and selects the first item. TradAP1_Load in the trading form does exactly the same. I will move this block into a public sub in the MySharedFunctions module. It takes the two ComboBox controls as parameters, and each Load handler calls it. Settlement keeps its own jsType and jsDates setup, and the trading form keeps LoadPos and LoadTemplates.

A module sub keeps the calls simple and ties no form to another. I will copy the order and the empty-list guards exactly, so an empty list still leaves the selection alone. The test classes also repeat a loop that disposes open forms, last opened first. I will move that into a shared helper in TestData. The tests should still check that the last month and the first salesperson are selected after load.